When the server refuses to return the current user's details while the Practice section opens, the practice selection code still reads the first row of the first table of a result that isn't there. The user has already seen the "Unable to retrieve information about the current user." error, and then the Practice section breaks on top of it. What we want is for that refusal to produce the error message exactly once and for the practice to go on opening normally, with the current practice id still set. A single bad user lookup should not lock anyone out of the practice.

In the practice selection setup, GetCurrentUserData() returns a DataSet. The code then goes straight to currentUserDataSet.Tables[0].Rows[0] and converts its DashboardTypeID into _userDashboardTypeID. The comment says that row must exist. As I understand it, when the shared general broker's GetCurrentUser reply carries an error, GetCurrentUserData reports that error and returns null. The next dereference then throws, so the practice never finishes loading. I should confirm that GetCurrentUserData really returns null in that case and shows the message only once.

The fix is to guard the read. If the DataSet is null, currentUser is null, and if currentUser is null, the dashboard type is 0. 0 names no practice home page, so the rest of the setup just skips the user's own dashboard. I could throw or reshow a message here instead, but the error has already been reported where the fetch failed. Reporting it again would give a duplicate dialog. Letting the load continue matches the goal that the practice still opens. The guard covers only the null DataSet. An empty table is still assumed not to occur, so I'll keep the comment about that row.

For the test, I'll subclass LocalBrokerFactory so that GetSharedGeneralBroker hands back a SharedGeneralBroker. That broker reimplements ISharedGeneralBroker.GetCurrentUser to return a QueryServiceResponse with a null result and an error text. I'll install it with BrokerFactory.SetInstance. Then I'll build the PracticeController from the same section configuration that OpenPractice uses and call StartDefaultTask(false) inside AdminTests.Messages, which answers every dialog with OK. The test asserts that exactly one message appears and that it contains the current-user text. It also asserts that PracticeLoaded is true and that SystemSettingsController.CurrentPracticeId equals Session.PracticeId. In the finally block I'll restore a plain LocalBrokerFactory and close tasks only if the controller was created.